The spinner helpers for key/value adapters only work as plain static calls, which makes form code wordy. I want to call them directly on a Spinner (for example reading the selected key or setting the adapter), while existing static calls keep working and null spinners are still tolerated. Separately, several forms and activities pass named arguments that do not match the helper parameters (for example `textViewResourceId:` or `resource:` instead of `dropDownViewResourceId:`). Those call sites probably fail to build and need to line up with the real parameter names.

The helper class has five static methods taking a `Spinner?` first: `SetAdapter`, `GetSelected`, `GetSelectedKey`, `GetSelectedValue` and `SetSelectedByIndex`. `SetAdapter` returns early on a null spinner. The getters go through `spinner?.Adapter`, cast it to `KeyValuePairSpinnerAdapter<string, string>` and fall back to `defaultValue`. Per the doc comment, the cast throws if the adapter is some other type. `SetSelectedByIndex` is a no-op when the spinner or adapter is null. None of this needs to change. The only thing missing is that callers cannot write `spinner.GetSelectedKey()`.

My plan is to mark the first parameter of each method with `this` and leave the bodies alone. Extension methods are still ordinary static methods, so every existing `SpinnerKvpAdapterHelper.SetAdapter(...)` call keeps compiling unchanged. Because the receiver type is `Spinner?` and the call is static dispatch, `nullSpinner.GetSelectedKey()` reaches the null checks rather than throwing at the call site. I prefer this to adding a wrapper or a Spinner subclass, which would force edits to every layout and call site. The internal calls from `GetSelectedKey` and `GetSelectedValue` to `GetSelected` can stay static-style.

The other fixes are in callers whose named arguments don't match the parameter names. The spinner call sites must use `dropDownViewResourceId`. `Parser.ParseInt32` gets its fallback positionally. `LockUiAndRunTask`, `SignatureDateTimeDialog`, `DatePickerHelper.DateFieldOnClick`, `TimePickerHelper.TimeFieldOnClick` and `ActivityHelper.ActionSendEmail` get the names they actually declare, such as `func`, `messageId`, `date`, `startTime`, `defaultDate`, `dlgTitle` and `recipients`. I still need to check the remaining call sites the same way.

A test should cover these cases:
- On a null spinner, extension-style calls return the default, and `SetAdapter` and `SetSelectedByIndex` do nothing.
- A populated adapter returns the expected key and value.
- The `dropDownViewResourceId` named argument is accepted.